The cost summary panel code is hard to read and review because its constructor, its `Create` factory, `ApplyPrices`, `ShowTotals` and `FormatMoney` use single-letter parameter and local names (a, c, d, e, f, g, o). These names say nothing about what they hold. Anyone checking how totals, priced-line counts or currency formatting are produced has to trace every letter back to its origin. I want these names to describe their contents, in the same Spanish vocabulary the class's fields already use. Behaviour, output text and timing must stay exactly as they are.

Today the panel is built through `Create(Window a, ListView c, TextBlock d, Func<List<BudgetLine>> e)`. It creates an instance `f`, starts a `DispatcherTimer` with a 3-second interval whose tick calls `Refresh`, and hooks the window's `Closed` event to stop the timer and null it out. `ApplyPrices` walks the lines as `e` and overwrites `PrecioUnitario` and `Moneda` from the catalog `c`. `ShowTotals` does three things. It reads the lines into `c` and counts priced lines into `d`. It sums `Parcial ?? 0m` into `e` and formats the text and tooltip from `a`. `FormatMoney(a, c)` prints only the amount when the currency is blank, and otherwise prints currency, separator and amount. None of the logic is wrong. The difficulty is that the letters are reused with different meanings in each method. In one place `c` is a ListView, in another a catalog, in another a list of lines, in another a decimal.

The fix is a naming pass only. The fields already tell me the vocabulary: `_lista`, `_total`, `_partidas`, `_reloj`. I'll take the parameter names from them: `lista`, `total`, `partidas`, `ventana` for the window, and `panel` for the new instance. The catalog becomes `libro`. In `ShowTotals` the locals become `conPrecio` and `suma`. In `FormatMoney` they become `moneda` and `monto`. The event-handler lambdas get the conventional `sender, args`. I'm choosing renames over restructuring, such as extracting the string formatting or merging the two `ToString` calls in `FormatMoney`. That keeps the work reviewable as behaviour-neutral. Any real change would get lost among the renames.

I need to check for shadowing. The parameter `total` and the field `_total` differ by the underscore, and so do the local `partidas` in `ShowTotals` and the field `_partidas`, so no binding changes. Both lambdas are inside a static method. That means `sender` and `args` cannot collide with anything. The captured `panel` has to replace every use of `f`, including inside the `Closed` handler, so the null-conditional `Stop()` and the nulling of `_reloj` still act on the same instance. The inner `x` lambdas in `Count` and `Sum` stay as they are. The `StringTable` lookups and format strings are untouched. The arguments passed to `string.Format` keep their order: money, priced count, total count for the text, and file name and local save time for the tooltip.

The one place a parameter rename can leak out is named arguments at call sites. `Create` is public and `FormatMoney` is internal. If any caller writes something like `FormatMoney(a: ..., c: ...)`, it stops compiling. I still need to search the project for such uses before finishing. Positional calls are unaffected. Similar cleanups are under way in other parts of the project, so I'll keep the naming style consistent with those: descriptive Spanish nouns.

On edge cases, the existing comments describe behaviour that has to survive unchanged. When the catalog is not `Disponible`, the text shows the placeholder if the list is empty and a notice otherwise, and the tooltip is cleared. Lines without a subtotal count as zero. A blank or whitespace currency yields the bare amount. `ApplyPrices` overwrites every line, including codes the catalog has no price for. None of these conditions are being touched, only the names they refer to.

Tests should pin the observable results so the renames are provably neutral. `FormatMoney` should be checked with a whitespace currency and with a real one. `ApplyPrices` should be checked to set price and currency on every line. `ShowTotals` should be checked with the commented example: three lines, two priced at 10 and 5, giving a total of 15 and a report of 2 of 3 priced. Checking that closing the window stops the timer would also be worthwhile.